In the search box control, the selection-delete handling and the recent-searches menu handler use terse one- and two-letter local names: t, m, mi, m2, h. They make the code hard to follow, especially in SearchButton_Click. That method builds a context menu, a placeholder item, per-entry history items and a "Clear Recent Searches" item, and the names give no hint which is which. I want these locals renamed so each says what it holds. Readers and future maintainers should be able to see the menu structure at a glance. Behavior must stay exactly the same.

Two handlers use the terse names. In the key handler, when _contentViewer.SelectionLength is non-zero, the code saves SelectionStart in t. It removes the selected range from Text and puts CaretIndex back at t. In SearchButton_Click, m is the ContextMenu and mi is a MenuItem. If _historyList is empty, mi is a disabled "No Recent Searches" entry. Otherwise each history string h becomes a new MenuItem m2, wired to HistoryItem_Click. After a Separator, mi is reassigned to the "Clear Recent Searches" item, wired to ClearHistoryMenuItem_Click when enabled. Reusing mi for two different roles, plus m beside m2, is the main source of confusion.

I'll rename t to selectionStart, m to menu, h to entry and m2 to historyItem. mi becomes menuItem. I thought about splitting mi into two variables, one for the placeholder and one for the clear item. That would change the structure, though, and this task is meant to be a pure rename. A single menuItem that is reassigned keeps the control flow identical and still reads far better than mi. I'm also leaving the odd parts alone: the two separate if blocks instead of if/else, and the redundant IsEnabled check inside the Count > 0 branch. Rewriting them is a behavioral-looking change that belongs in a separate task.

Every name is local, so nothing outside these two methods needs updating. I still need to check that no new name shadows a field or clashes with another local in the same scope; menu and entry are the most likely to collide. Existing tests are enough. The empty-history menu should show one disabled item. A non-empty history should show one item per entry, then a separator and the clear item. Deleting a selection should leave the caret at the old selection start.